NewMeterModel.CreateAsync builds its meter link from a generic connection class that is being replaced by a TCP connection to the meter server. The model has to be created with that TCP connection so it talks to meters the same way as the rest of the SDK.

NewMeterModel.CreateAsync currently does `new Connection(port)` and hands the result to the model it builds. The connection layer is being reworked. TcpConnection in the ObviRa.Connection namespace wraps a TcpMeterConnection for a host and port. MeterModelBase now keeps a TcpConnection as its MeterConnection, and setting that property also sets Connection. For this model, then, the old Connection type is the wrong thing to build. I only need to construct TcpConnection with the same port and import its namespace. I leave the host at its default, which is the local server, as the old call probably also meant.

The edge cases sit in TcpConnection's constructor. A negative port, such as the default -1, maps to KnownMeterEntry.DefaultTcpPort. A port above ushort.MaxValue throws ArgumentOutOfRangeException, and that exception now surfaces from CreateAsync.

The connection is not connected until ConnectAsync runs. I still need to check that the rest of CreateAsync calls ConnectAsync with the serial number before it sends any request, because requests sent before that throw.

A test should pin down three things. CreateAsync with -1 gives DefaultTcpPort on LocalHost. An out-of-range port throws. The model's Connection ends up being that TcpConnection.